Every new clinic database is seeded with the same well-known logins (admin/admin123 and the doctor and reception equivalents), and nothing lets whoever deploys it pick those first passwords. A clinic should be able to set its own initial passwords at setup time instead of shipping the fixed defaults.

Today DbSeeder adds three users only when the Users table is empty, and each PasswordHash comes from a hard-coded literal: "admin123", "doctor123" and "reception123". The only way to change them is to log in with the known value and change it afterwards. I want the seeder to read an environment variable per account (DENTALCLINIC_ADMIN_PASSWORD, DENTALCLINIC_DOCTOR_PASSWORD, DENTALCLINIC_RECEPTION_PASSWORD) and fall back to the current literal when it is unset. That keeps local demos and the existing tests unchanged, and it needs no configuration plumbing through the seeder's signature. The value is read only on first seed, so an existing database keeps its stored hashes.

The new test sets the admin variable, builds a fresh SeededClinic, and checks that "admin123" is rejected while the chosen secret works. Because the variable is process-wide, it clears it in a finally block. Tests that run in parallel could still see it while it is set, so that probably needs a look.